The designer's grid properties cannot follow the KPI columns of a grid as they change. KpiElements is a plain list, so nothing is told when a KPI column is added or removed, and the property panel stays stale until it is reloaded. KPI elements should raise change notifications so the designer's grid properties keep listing the current KPI columns while the user edits them.

Right now KpiElements on this report element class is a List<SchemaInfo>. The constructor creates it, and Clone copies it with Select and ToList. A List never reports changes, so anything bound to it in the designer cannot tell when a KPI column comes or goes. I want to change the property type to ObservableCollection<SchemaInfo>. It still implements IList, so existing Add, Remove and enumeration calls probably keep compiling. What breaks is any place that assigns a List to it. Clone does that today, so I wrap the cloned items in a new ObservableCollection there. The serialization class that builds this object from columns(this.KpiElements) also assigns a List, so it needs the same wrapping. Everything else that assigns to KpiElements or calls ToList-specific members on it still needs a look.

I'm only making this one property observable, not every element list, because the grid properties are what consume KPI columns. The other lists stay as they are. XML serialization handles ObservableCollection as a collection, but I still need to check the round trip to be sure it stays unchanged. Tests should cover three things. Clone must return a separate ObservableCollection holding cloned items, not the same instances. Adding or removing a KPI element must raise CollectionChanged. Serializing and then deserializing a grid must keep its KPI elements.